The file with WebUI_SurvivalLogs_LocalizationMsg brings in many namespaces that nothing in it uses. Examples are VContainer, DG.Tweening, GameCore.Utils, VitalRouter, GameCore.HotUpdate.Rx and R3.Triggers. They clutter the header and tie the file to packages it does not need. The header should keep only the imports the file relies on, and behaviour should stay the same.

The header of this ReduxUI partial class has piled up using directives that the class body probably never touches. I plan to remove VContainer, the plain DG namespace, DG.Tweening, GameCore.Utils, VitalRouter, GameCore.HotUpdate.Rx and R3.Triggers. I will keep R3, the Il2CppInterop namespaces, UnityEngine.UI, UnityEngine.Events, UnityEngine.EventSystems and Cysharp.Threading.Tasks. The same cleanup is being done across several battle and ReduxUI files, so this file is one case of it.

The main risk is an extension method or an unqualified type that quietly comes in through a removed namespace. R3.Triggers and GameCore.HotUpdate.Rx may supply Observable extensions, and DG.Tweening may supply tween extensions. Before removing each one, I still need to check the other parts of this partial class for those calls. I am keeping the static import of DG.Tweening.DOTweenModuleUnityVersion on purpose, because a static import can make members usable without a prefix. The check is simply that the project still compiles without new errors, including for the Il2Cpp injection targets.